The connector only talks to Webdispecink through its SOAP client. The newer Webdispecink endpoints, and those of the Sytazo service partner, are plain HTTP resources that return JSON, and today the library has no way to reach them. Derived connectors need a common, reusable way to call them. It should use the same login credentials, send each argument to the query string, form body or headers as the endpoint expects, and turn the JSON reply into typed results. Failed responses should surface as errors. Users must be able to set the two base addresses, SytazoUrl and WDispeckingUrl.

Right now the base connector holds a logger, the method and domain-map collections and a SOAP client. Every remote call goes through SOAP and ends in the existing get/after-get flow. Nothing in it builds an HTTP request by hand or parses JSON. The resources I now need, such as stat histograms, car rental orders and the sytazo car methods, are only exposed as URL endpoints. So the gap is simply a missing transport, not a bug in the SOAP path.

I want one private routine that does the work and two thin protected wrappers on top of it. CallWDispeckingUrlAsync and CallSytazoWDispeckingUrlAsync differ only in which base address they pass: WDispeckingUrl or SytazoUrl, both public settable properties. That keeps derived connectors from caring about HTTP details. The SOAP client is no use here, because these endpoints are not SOAP. A separate helper class per service would duplicate the credential and logging code that already sits in this base class. I share a single static HttpClient rather than creating one per call. The verb comes from the WebServiceMethodTypes enum name upper-cased, which gives GET, POST or PUT.

The credentials come from GetLoginParameters and always go into the query string. Each CallUrlArgumentItem is routed by its PropertyTypes value. Param goes to the query, Headers goes onto the request headers, and anything else (Post, Put) goes into a form-encoded body. The URL is the base address with any trailing slash trimmed, then the resource name. The method segment is appended unless the method is "index", which means the resource itself. Keys and values are escaped with Uri.EscapeDataString. A non-success status throws SenderRequestException carrying the response text and status code. Otherwise the body is deserialized with Newtonsoft.Json into T. Both the URL and the response are logged.

Several edge cases need care. Argument values are turned to strings with Convert.ToString under the invariant culture. That is fine for numbers and dates, but an array such as the int[] order-id list would come out as a type name. So I add GetJsonStringValue, and callers must serialize arrays and objects through it first. The login values are cast straight to string, so I still need to check that GetLoginParameters never yields a non-string value. A GET request gets no body, which means Post/Put arguments passed to a GET are silently dropped. If a base address is left unset, TrimEnd fails on null, so both properties must be configured before any URL call. The URL always includes "?", even with no parameters, which the servers should tolerate. I also add the System.Net.Http and Newtonsoft.Json usings; the project's package references probably need a look.

Alongside this, the supporting types have to exist: CallUrlArgumentItem, the PropertyTypes and WebServiceMethodTypes enums, and the WDClassNames and WDCarMethodNames constants for resource and method segments. Date-format helpers for the dd-MM-yyyy HH-mm-ss form are needed too. The derived connectors that wrap individual endpoints will call the protected wrappers, and where those wrappers live still needs a look.

A test should pin down how the URL is built. That covers trailing-slash trimming, "index" omitting the method segment, escaping, and credentials coming before Param arguments. It should also check that each argument type lands in the right place, that GET carries no body, that a non-success status throws with the response text, and that a JSON array deserializes into the expected type. Because the HttpClient is private and static, this probably needs a local test endpoint, or checks against the logged URL.